The text measuring helper takes a layout size that it never uses: it always measures against a fixed huge box, so callers pass a dummy size that suggests wrapping or bounds they do not get. Its unit conversion is also a second copy of the one the drawing routine uses, and the two disagree for some page units (Display, and DpiX versus DpiY for Pixel/World). Measuring should be called with just graphics, text, font and format, and should always convert sizes exactly the way drawing does, so fitted tag text is not clipped.

Today TextMeasure.Measure takes a SizeF layout argument, but inside it measures on a shared 1×1 bitmap surface in pixel units with a fixed 100000 by 100000 box, so the argument does nothing. In the tag designer, FitTextSize and VerifyTextFit both pass new SizeF(100000,100000) only to fill the slot. The result is then scaled by a per-pixel factor from its own switch on g.PageUnit, while Draw builds a separate per-point factor from a nearly identical switch. For Millimeter, Point, Inch and Document the two agree once you multiply per-point by 72/96. They differ elsewhere: Pixel and World use g.DpiX/96 in Measure, but Draw's default branch uses g.DpiY/72, and Display drops to 1 in Measure yet gets DpiY/72 in Draw. That is a quiet path for FitTextSize to pick a size that Draw then renders at a different scale.

I will drop the layout parameter instead of trying to honour it. The binary search in FitTextSize wants the unconstrained NoWrap extent of the text to compare against 97% of the rect width and 90% of its height, so a real layout box would change nothing useful and could hide overflow. Then I pull the unit switch and the PageScale division into one PerPoint helper, have Draw use it as before, and have Measure derive its per-pixel factor as PerPoint(g) times 72/96, because the surface measures at 96 DPI. That makes Measure follow Draw, not the reverse, since Draw is what the user sees. PageScale is still applied only outside Pixel, World and Display, as both copies did.

Edge cases: for Pixel/World the scale now follows DpiY where it used DpiX. On the usual square-DPI surfaces that is the same value, but on a non-square printer it moves measured widths, which is acceptable because drawing already used DpiY. Display now scales by DpiY/96 rather than 1. Empty text still measures as "Ag" in FitTextSize, and the first pass still returns the requested size when it fits.

Both call sites in this class lose the dummy SizeF. Any other callers of Measure in the project also need a look and the same edit, because the five-argument form goes away and they will not compile otherwise. VerifyTextFit should keep checking that "DDDD-002" at 22pt in a 35 by 2 mm rect shrinks to a size strictly between 0.1 and 22, and that the measured bold Segoe UI height stays at or below 2 and width at or below 35 in millimetre units. A useful extra check is that Measure and Draw agree in Pixel as well as Millimeter page units.